The test scene builder and the screen dump each decide on their own which script fields count as serialized. If one copy changes, what gets filled and what gets printed can drift apart, so there should be a single rule that both follow. Also, when the builder wraps the parliament power image or an editor colour button in an extra object, the wrapper is attached to the scene's root script object instead of where the child actually sat, which can misplace the child in the hierarchy. Each wrapper should sit exactly where the child used to be.

Today `Wire` walks a script's type chain up to `MonoBehaviour`. For every field that is public or marked `SerializeField`, it asks `Make` for a value and sets it if one comes back. The screen dump in the example program repeats the same walk with its own binding flags and its own public-or-SerializeField test, then prints each matching field. These are two copies of one rule. I want the rule to live in one place: a public enumerator, `Serialized(script)`, that yields exactly those fields. `Wire` and the dump would then both loop over it. `Wire` keeps its null check on `Make`'s result, so only the iteration moves and the filling behaviour stays the same. I need to confirm that `FIELDS` covers the same instance, public, non-public and declared-only set the dump used. If it differs, the dump's output changes.

The second issue is the wrapper objects. For the parliament button, the code creates a new object, parents it to `game.transform`, and then moves `powers[3]` under it. The colour buttons follow the same pattern, with `editor.transform` as the parent. Both hard-code the parent as the screen's root object instead of the child's real parent. If `Make` placed the image under some intermediate object, wrapping pulls it out to the root. I will add a small helper, `Hold(child, name)`, that creates the holder under the child's current parent, moves the child into it, and returns the holder. Returning it lets the parliament case attach its `EventTrigger` in one expression. A helper that takes the parent as an argument would keep the old hard-coding available, and removing that hard-coding is the whole point.

There are some edge cases. If a child has no parent, the holder also ends up at the top level, which seems right. The holder is added as the last child of that parent rather than at the child's old index, so sibling order can shift. I should check whether anything depends on sibling order under the game or editor objects. While I am in that method, I will read `animatedEventCard` once into a local and deactivate it right after building it, instead of looking it up again after the loop.

`Add<T>` is public, but I don't think anything outside the class needs it. I will make it private and first check every caller in the project. The example program's `Main` sets the invariant culture before calling `Start`. Any other caller of `Start` skips that step, so the culture setting belongs inside `Start`.

Tests should check the following. The dumped field list for a script is the same as before. `powers[3]` and each colour button keep their former grandparent, now with a holder in between, and the parliament holder carries an `EventTrigger`. Hiding a colour button's holder hides only that button. The animated event card starts inactive.